The Caja form cannot fill its selectors yet. The lookups response it depends on carries placeholder fields: the cash registers come back as untyped objects, open registers and cashiers as plain strings, and the user's open registers as a bare count. The form needs, in a single call, real lists. These are the registers the user may see according to their CAJA_nnnnn permissions, the registers they can open, the shifts that are currently open, and the cashier and currency catalogs. It also needs the CONTCAJABI and CONTAPRESU settings, so the UI can decide what to offer without extra round trips.

Today the service has a single method that builds the filter lists for the register reports. The lookups DTO is a stub. `Cajas` is a `List<object>`, `CajasAbiertas`, `CajasAbiertasTraspaso`, `CajasParaApertura` and `Cajeros` are strings, and `CajasAbiertasUsuario` is an int. Nothing in this service populates it. I'm turning those fields into `List<CajasOpcionDTO>` and adding a service method that fills the whole DTO.

Most of the data is the same catalog the report filters already need: registers, cashiers, currencies and their names, payment forms, sellers, transports, drivers and vehicles. I'll reuse `CargarCatalogoFiltrosAsync` through `_cacheService.GetOrCreateAsync`. The key is per company ("cajas_catalogo_" plus the lowercased alias) and the lifetime is `CatalogoCache`, so the form and the reports share a single cached load. The catalog isn't per user, so visibility is applied after the cache. A supervisor (`EsUsuarioSupervisorAsync`) sees every register. Anyone else sees a register only if their permission map has `CAJA_` followed by the register number padded to five digits. Filtering after the cache keeps the cached catalog free of any one user's rights.

Open shifts can't be cached because they change constantly. I query `Movcajas` joined to `Cajas` where `Feccie` is null, read without tracking, and derive four lists from that one result. The current user's open shifts come from matching `Usuari` to the internal user. For the per-register views I group by `Nrocaj` and keep the highest `Nromov`, in case more than one shift per register is left open. `CajasAbiertas` applies the same CAJA_ permission filter. `CajasAbiertasTraspaso` deliberately leaves it out, because a transfer may target any open register. `CajasParaApertura` starts from the visible registers and drops the ones already open, unless the user is a supervisor or holds `PermisoAbrirOtro`. The cast to short when checking the open set needs a look to confirm it matches the type of `Numero`.

The parameters are read through `GetParametrosAsync`. If `ParamContCaja` exists, then:
- change control requires `Boole1` plus a non-blank `Memo1`;
- choosing a destination is allowed unless `Boole1` is set without `Boole2`;
- the default transfer register is `Numer1`, but only when `Boole1` is set;
- forced count needs `Boole1` plus `Texto1`;
- the list of forced-count registers is the trimmed `Texto2`.

If the parameter is missing, `PermiteElegirDestino` still defaults to true and the other values stay at their defaults. `ContaPresu` needs both the CONTAPRESU parameter's `Boole1` and the user permission of the same name.

For errors, a missing alias returns an unauthorized error. Any exception is logged and returns a generic error with status 500, matching the rest of the service. The related DTO changes follow the same move to typed shapes: permission flags become bools, and the turno consulta DTO gains rows and currency names. Any frontend code that read the old string fields will need updating, which I still need to check.

Tests should cover the following:
- a non-supervisor only gets registers whose CAJA_ permission is true, while a supervisor gets all of them;
- two open shifts on one register collapse to the one with the higher `Nromov`;
- an open register disappears from `CajasParaApertura` without the open-other permission and reappears with it;
- `CajasAbiertasTraspaso` ignores permissions;
- `PermiteElegirDestino` is true when the parameter is missing;
- `CajaTraspasoDef` is zero when `Boole1` is false.